In the garden, a seed dropped just below Freddy is drawn behind him, even though it stands in front of him. Sand hills behave the same way, and plants grown from seeds do not keep to their depth order either. Placed objects should be drawn in front of or behind characters according to where their feet are on the screen, and plants should sit on the placeable layer instead of being mixed in with the lawn. Tapping into the house should not report any placed object as missing a sorting component.

Today the seed prefabs and the sand hill prefab are built by Placeable with a BoxCollider2D, an Animator and their gameplay and save components, and nothing else. Nothing gives them a depth-sorting order, so a seed lying below Freddy keeps whatever order its renderer starts with and can end up behind him. PlantObject builds plants with a SpriteRenderer, collider, Animator, Plant and SaveableItemPlant, again with no sorting component and no layer set.

I will add SortingComponent to the seed, sand hill and plant objects. Sorting should go by the foot of the sprite, not its centre, so the seed and sand hill also get a PivotPoint with Point.X set to 0.5f. That centres the pivot horizontally. I assume the default Y already sits at the bottom edge, and the pivot test will confirm that. Plants are not dragged around, so they do not need a pivot. They do need their SortingComponent set to the "Placeable" sorting layer so they sort with other placed items rather than with the lawn. I could set the sorting layer directly on each renderer, but that only fixes the layer and would still leave the order within it unsorted. The same gap exists elsewhere, so the food item, the stamp and Lukas's bell need matching fixes in their own builders.

The tests should drop a FlowerSeed just below Freddy and check several things. The seed's sortingOrder must be greater than Freddy's. Plant2's order must fall between 100 and one less than Freddy's. The bell must be on the "Placeable" layer. Tapping HouseDoor must log no "no sorting component" message. A second test should check that the seed's PivotPoint.Position is at the bounds' horizontal centre and bottom edge. A change in draw order may break an existing mower test that drops the watering can beside a crop, so that test's crop positions may need to be spread further apart.